A newly created layer has no colour or line type: both properties start out null, so anything that draws or exports a layer before they are set can fail. New layers should default to white (colour index 7) with the continuous line type, and they should know their name and owning collection.

Today sdLayer is a partial class made only of auto-properties with no constructor. LineColor and LineType are therefore null until some caller assigns them, and Name and Owner are null as well. I want the layer collection to be the only place layers come from. So I am adding an internal constructor that takes the name and the owning sdLayers. It creates an sdColor set to ByType.ByOwn with ColorIndex 7, and a fresh sdLineType, which is probably the continuous type by default; I still need to confirm that. It also validates through LicenseManager, the same way the sibling tables such as sdLineTypes and sdTextStyles now do. I am dropping the partial modifier because the class is now complete.

Since the constructor is internal, sdLayers, or whatever creates layers today, has to move to this constructor. Any code that used the implicit parameterless constructor needs a check. A test should create a layer through the collection and assert that its Name and Owner are set, its colour is ByOwn with index 7, and its LineType is non-null. It should also assert that Frozen and Locked start false.